Analytics event names for ReYun tracking are typed as string literals at every call site across the scene controllers, such as skin, stage, supply, equipment, menu, IAP and game over. A typo would silently produce a new event and split the data. The names should live in one place, be checked at compile time, and keep the same values so existing dashboards still line up.

Right now this controller calls ReYunSDKController.current.trackEvent with the literal "enterSkinScene" when the scene starts. After a successful unlockByCoin it builds "buySkin_<skinId>" with string.Format and sends that. The other controllers and panels do the same with their own literals, and the purchase, upgrade and stage events, except buyEquipment, add ids in the same pattern. Nothing keeps these names consistent. I could wrap each event in its own typed method on the SDK controller, but a plain set of named constants, TrackEventName, is lighter. It also leaves trackEvent's string signature and the string.Format composition as they are.

The constants have to hold exactly the old text, since the event ids that reach ReYun must not change. That includes enterSkinScene and buySkin here, and startStage, iapCoinSuccess, iapCoinFailed, watchAds_revive and the rest elsewhere. I still need to check how TrackEventName is declared. If its members are enum values rather than strings, trackEvent(TrackEventName.enterSkinScene) would probably not compile against a string parameter. A test should confirm that every call site sends the same event id as before, with the suffix format unchanged.